The template-applying methods in TemplatesEditor take the chosen template position as an integer parameter with opaque names such as num2 and, in the line presets, num4. These names give no clue what the value means, and the doc comments that refer to them read oddly. Anyone changing a column, bar, area, financial, error bar, box plot, line or point/bubble preset has to trace callers to learn that the integer picks which template in the family is applied. I want that parameter named clearly and consistently across all of these methods, with the comments updated to match. Behaviour must not change.

Right now SetColumnChartProperties and SetBarChartProperties each take a Chart and an int called num2. Each method runs some reset steps, checks whether 3D is enabled, and then switches on num2 to choose a preset. If no case matches, it returns an empty string. The comments under the switches describe that fallthrough in terms of num2. The sibling methods in the other partial-class files are the same: area, financial, error bar, box plot and point/bubble use num2, and SetLineChartProperties uses num4. The only problem is readability. The value is the index of the selected template within its chart family, and nothing in the name says so. Having two meaningless names for the same idea makes it worse.

I am going with templateIndex and using it in every one of these methods. It says what the value selects, and one shared name makes the methods easier to compare. I considered introducing an enum for each family, but the valid ranges differ by family and sometimes by 3D state. For example, area allows 0 to 5 in 3D but 0 to 4 in 2D. Callers also pass plain ints. An enum would therefore be a much larger change that alters signatures, when all I am after is clarity. A rename of a private parameter keeps the call sites untouched, because C# callers pass it by position. Named-argument calls would break, so I should check that no caller uses num2: or num4: before I finish.

Every use has to change together: the switch statements in each method (for most, one in the 3D branch and one in the 2D branch; error bar and box plot have a single switch), the parameter declarations, and each comment or summary that mentions num2 or num4. That includes the notes about when the fallthrough is reached, for example "outside 0 to 5". A stale comment naming a parameter that no longer exists would be confusing. I will keep the existing wording of those comments and change only the name. That also preserves the documented quirks, such as the column 3D cases 1 and 2 not resetting clustering, and the reset steps running even for out-of-range values.

Because the change is purely a rename, behaviour must stay identical. A good test would apply each family's templates, including an out-of-range index, and check that the returned display names and the resulting chart state match what they were before. That includes the empty string for unmatched values and the resets still being applied in that case. At minimum, the project has to compile with no remaining references to the old names.